The updater crashes in two cases. It fails when it starts downloading with no list of download URLs, and it fails when a download reports a total size of zero. It should skip the download when there is nothing to fetch and keep showing progress without throwing, so an update run does not fail on these inputs.

Right now dBack loops over downloadUrl.Length without checking it first. If downloadUrl was never filled, that throws a null reference inside the background worker. The progress handler has a similar problem: it computes PercentProgress by dividing bytes * 100 by totalBytes. When totalBytes is zero, which probably happens when the server gives no content length, that division throws. I will return early from dBack when downloadUrl is null, and only compute the percentage when totalBytes is above zero. Otherwise PercentProgress keeps its previous value, and the label and progress bar still update from it.

The file also needs the Org.Melrotor.MisaTo and MelrotorCrypto usings. Other code in the project changes alongside this, and those namespaces probably come from that code. Tests should cover a null downloadUrl returning without an exception, and a progress report with totalBytes of zero that does not throw.